The project tests and the gauge tests each copy the toolbox gauge into the project sandbox their own way. The project tests' copy skips the null check and leaves the temp directory behind if the sandbox copy throws. Both should share one correct routine.

Right now PlaceGauge in ProjectTests copies the "LateralG" toolbox gauge to a temp dir with CopyToolboxGaugeToTempDir, copies that into the sandbox with CopyTempDirGaugeToProjectSandbox, then deletes the temp dir. It never asserts that tempDir is non-null, so a failed copy would surface later as a confusing error. If the sandbox copy throws, the delete never runs and the temp copy is left behind. GaugeTests.PlaceToolboxGauge already does the same steps properly, with Assert.NotNull and a try/finally, and it keeps its own copy of the gauge id.

I'll move that careful version into TestSteps as a shared static helper, next to the other shared values, along with a single ToolboxGaugeId constant. Both classes then call it, and each drops its private constant. GaugeTests still tracks its sandbox ids for cleanup. PlaceGauge passes ToolboxGaugeId as the sandbox id, which is the same "LateralG" it passed before. ProjectTests probably needs a static import of TestSteps, so that still needs a look. A test should pin down that a placed gauge still gets a usable sandbox id and that no temp copy stays behind.